Writing an array of 64-bit values through the serial variable-data-stream address goes through the wrong packing path. When a read fails, the caller gets a NullReferenceException instead of the real error. Both ulong writes and failed reads should behave correctly and report meaningfully.

The ulong overload of vwrite calls vwriteValues with LongPack. Every other width gets a pack type that matches its element size. For ulong that should be LongLongPack, so that each 64-bit value is packed as 64 bits. LongPack probably handles a narrower element, which would truncate or misframe the data. The fix is to pick the matching pack type and leave vwriteValues alone.

In vreadValues, the catch block sets rtnBuffer to null and logs a timestamped runtime error, then falls through. The copy loop afterwards reads from index 2 of rtnBuffer, so any count above 0 dereferences null. That hides the real cause behind a NullReferenceException. I could guard the loop on null, but that would return without data and without any signal. Rethrowing with a bare throw after logging keeps the original exception and its stack. It also means the loop is never reached. Callers that today ignore a NullReferenceException will now see the underlying exception type, and that is worth checking. Tests should confirm that ulong writes produce 64-bit packets, and that a failing read still logs and then surfaces its original exception.